The home scene's test suite has gaps in the paths a player actually clicks through. Nothing checks that a hero placed in a mine through the building management panel earns gold every minute, or that income stops once the hero is removed. The bottom bar's panels are also untested: the sea chooser should refuse the deep sea below adventure level 50, talent nodes should be learnable only when home currency covers the cost, and clear-all should only act after the confirmation popup is accepted. I want these flows covered by tests that drive the real UI.

The existing home tests mostly call the home controller's methods directly, such as trying to clear a slot, building, and planting. That covers the logic, but not the UI flow a player takes. Stationing a hero in a building goes through the building management panel, then a slot item, then a character picker. Sea selection, talent learning and clear-all all start from the bottom function bar. If the wiring between a button and its handler breaks, the current tests would not notice. So I am adding two tests that click through these paths with the existing `点击` helper and then assert on the game state.

For the mine test, I set up the home, give plenty of gold and branches, and instantiate a warrior portrait into the player layer so there is a candidate to station. I clear the first building slot, build a mine, and run the engine a little so construction settles. Then I click the slot, get `建筑信息` from the building management panel, take the first `入驻角色项` in the resident container, open its picker, and click the first `入住选择角色项`. The first check is that the slot item now holds that exact hero. Next I record the gold and run until gold rises, with a cap of 4000 ticks, which should cover a minute of game time. I expect exactly +100. I am inferring that figure from the intended per-minute yield, so I need to confirm the mine's configured output before relying on it. After unloading with `点击卸下佣兵`, the building's resident slot should be null. Running 70 seconds' worth of ticks should then leave gold unchanged. That pins down that production really stops, not just that the UI looks empty.

The second test chains three bottom-bar flows. At adventure level 49, clicking `海域项_sea02` must leave the current sea at sea01. At 50 it should switch. I click the sea button twice before the second choice, assuming the first click closes the open panel and the second reopens it with refreshed lock state. That toggle behaviour still needs checking. For talents, I read the learning cost of D00 from `捕鱼管理器`. With one coin short, the level must stay 0. With exactly the cost, the level becomes 1 and the balance drops to 0. The exact-cost case is the boundary worth locking, because an off-by-one comparison in the affordability check would show up there. The items are found by button name through a small local helper, so the names on the panels must match.

For clear-all, I plant into an opened slot and call `一键铲除`. I then click `确认铲除` inside `一键铲除确认弹窗` and expect the slot to be idle and the popup hidden. Both tests end by asserting that `Engine.Exceptions` is empty, so that a swallowed error in a handler fails loudly.

No production code changes. The risk is in the test assumptions: the button names, the popup's child name, the tick budget, and the gold amount all have to match the real prefabs and configuration.